When an onboard tank claims a road point in an area, the next search starts one area further on. So after a claim in area 2 of 4, the next search begins at area 3. A claim should leave the area where it was made so that the area selection logic decides what comes next. Only an area that is full should push the search on to the following area.

In two places inside the loops that search OnboardTankRoadPointObjs, areaIndex is advanced unconditionally with (areaIndex + 1) modulo the child count. The existing comment even says this happens after a successful claim. That skips an area after every claim and fights with whatever SelectTypeHandle chooses next. The loop variable already tells the two cases apart. It is still true when the inner search found nothing and breaks out with a claim otherwise, so I can guard the increment with it. That keeps the wrap-around modulo for the full-area case and leaves the surrounding control flow alone. I also need to rewrite the comment so it no longer describes the old advance-on-claim behaviour.

Both sites must change identically, or the two move paths will drift apart. I still need to check that SelectTypeHandle really does set areaIndex after a claim. If it does not, the next search would start in the same area again, which is probably acceptable but should be looked at. I also need to check what happens when every area is full, which depends on how the outer loop ends.

A test should cover two cases. A claim in area 2 of 4 should leave areaIndex at 2. A full area should move the search to the next one, wrapping from the last area back to 0.